The round-test helper that starts a round under a chosen weather is hard to read. It builds the weather odds in an array with a hard-coded size of 4 and a one-letter name. Its optional callback is named "stage", though it only runs setup on the spawn manager before the round begins. The helper should say plainly what it does and stay in step with the weather enum, matching how the sound tests set up the same table.

Today StartRound opens the main scene, closes the help, adds two tickets, and forces stage 0's weather table so the requested weather has probability 100. The odds array is "new float[4]" named p, and the callback parameter is called stage. Both names mislead. The 4 silently assumes the enum has exactly four values. "stage" reads like a stage index, but the callback actually receives the EiSpawnManager and runs just before StartRoundByClicks. I'll size the array by WeatherManager.WEATHER.WEATHER_MAX, call it odds, and rename the callback to beforeStart. Behaviour doesn't change. The WeatherProbablity initializer still reads indices 0 through 3 for fine, cloud, rain and thunder.

The sound test builds the same odds array, so I'll make the same WEATHER_MAX change there to keep the two consistent. Any caller that passes the callback by name as "stage:" will break, so I need to check the callers for named arguments. Positional callers need no change. No new test is required. The existing round tests should pass unchanged, which is enough to show the refactor preserves behaviour.